The on-screen touch controls (MTButtons, the arrow pad, the custom joystick, the inventory panel and the rest of the touch HUD) are cluttered with explicit float casts on every use of Screen.width and Screen.height. Each rect and each touch-flip line wraps the screen size in a cast it does not need, because it is already multiplied by or subtracted from a float. This makes the layout maths hard to read and review. The casts should go across these scripts, leaving button positions, sizes, touch hit-testing and joystick behaviour exactly as they are now.

In MTButtons.Start, each of the five ButtonsRect entries is built from Screen.width or Screen.height times a ButtonPlaces component or 0.1f. Every Screen.width and Screen.height operand is cast to float first. In Update, the touch y is flipped with (float)Screen.height minus touchPosition.y before the Contains check. Screen.width and Screen.height are ints. In C#, an int multiplied by a float, or an int minus a float, already promotes to float, so the casts do nothing. ButtonPlaces[i].x and .y are floats (they are compared with 0f), and touchPosition.y is a Vector2 component, so every expression is float regardless.

I am dropping the casts and leaving the arithmetic alone. I could pull a shared side length or a helper out of the five repeated lines, but that is a restructuring. I want this change to be a behaviour-neutral readability pass that is easy to check. The same edit applies to ArrowsJS, CustomJoystick, InventoryUP and the other touch scripts, so they all read the same way. The main thing to watch is any place where removing a cast would change evaluation order into integer arithmetic. An example would be Screen.height * JoystickSize / 8f if JoystickSize were an int. In CustomJoystick it multiplies a float screen size, so it is probably a float field, but I should confirm that. Any int/int division without a float operand would also be a problem. In MTButtons every product already has a float operand on the right, so nothing changes there.

The existing comments stay true. The button side is still 10% of the screen width on both axes. The touch y is still flipped from bottom-origin to GUI top-origin.

The change adds no behaviour of its own. A check should pin down that ButtonsRect values for a given screen size and ButtonPlaces match what they were before. It should also confirm that a touch at a known position still sets the same ButtonPressed entry after the y flip. The project should compile with no new implicit-conversion warnings.